The export test builds the documents export folder path twice: once to create the folder and again to set RibbonState.ProductName. Computing the same path in two places is fragile and repetitive. The test should create the folder once and then use that same location for the deck file path.

Right now the test calls IxlarelAddIn.GetGarlaDorDocumentsFolder() and combines it with "export" in one statement to create the directory. It then repeats that whole Path.Combine in the next statement to build the path to deck.xml for RibbonState.ProductName. The two statements just need to agree. If one of them is edited later, the test could write to a folder it never created, and the result would be confusing.

Directory.CreateDirectory returns a DirectoryInfo, so I can take its FullName into a local and combine only "deck.xml" with it. This is simpler than pulling out a separate path variable first, because the created folder and the file path then come from a single expression. FullName is absolute, which should match the export folder under the documents folder. Both calls to ExportPresentation stay as they are. The test still runs the same way, and the exporter should see the same ProductName value as before.